In the community screen, pulling to refresh after loading more posts does nothing when the community home has not changed. The list keeps its extra pages, and the loading indicator stays on forever. A refresh should always show the first page of posts again, and loading should end either way.

In LoadDataAsync the view model sets IsLoading to true. It then returns at once when CommunityViewCache.IsChanged is false, and it never clears the flag. A refresh resets PageIndex to 1 before it gets here, so that early return leaves the posts from the earlier load-more on screen while the view waits for a first page that never arrives. The early return is only right for loads that are not refreshes. So I will skip it when isRefresh is set, which rebuilds the first page from the unchanged cache. For every other load I will still return early, but set IsLoading to false before leaving. Dropping the cache check entirely would throw away the point of the cache.

The test needs enough recommended posts to span more than one page. I add five in-memory posts with ids from 900, giving nine recommended in total. Refresh and load more should show 8 messages. A second refresh should show 4 with IsLoading "False". The test edits app.Store under a lock and removes the extra posts in a finally block, so later assertions are not polluted. It needs the Message type, so its namespace has to be imported.